The inventory that the connector builds for a parcel no longer matches the current data model. The code still reads the old parcel-to-transaction mapping collection, matches transactions by an older transaction ID, and looks up eBay and Amazon identifiers through article entities that have been replaced by stock items. It also counts every mapped transaction as exactly one unit, so parcels that hold several pieces of an item report the wrong quantity. The parcel inventory should be rebuilt from the current mapping, transaction and stock-item data, and it should carry the real mapped quantity.

Right now the loop walks x_Parcel.ParcelSNTransMappings. It finds the matching transaction in x_ShippingNote.SourceOrdersDetails by comparing TransactionID with the mapping's TransID. It then goes through StockItemDetail to an ArticleEntity and takes the eBay ID from that entity's EbayArticleAttributes and the Amazon ID from AmazonID. Every match adds an InventoryData with Quantity = 1. The underlying model has changed. The mapping is now ParcelSNTransMapping and links through TransactionDBID. The source orders come from GetSourceOrdersDetails(). Transactions point straight at a StockItem through StockItemDBID. So the code has to be moved onto these members. I should check the rest of the project for other places that still use the old names.

I'll match on the transaction's database ID (trans.ID == psnMapping.TransactionDBID) and not on the business TransactionID, because that is the key the mapping stores now. The guard becomes a non-null StockItem with a non-zero StockItemDBID and StockItem.ID. The eBay item ID now sits on the transaction as a string ItemID. I only set EBayArticleID when ulong.TryParse succeeds, so an empty or non-numeric ItemID leaves it null and does not throw. Keeping a nullable eaae variable lets the existing null check stay as it is. Calling ulong.Parse after a successful TryParse is a bit redundant but safe. The Amazon value comes from StockItem.Amazon_ASIN. I'll update the block comment so it talks about the mapped quantity and stock items.

The real behavioural fix is Quantity = psnMapping.Quantity in place of the constant 1. A mapping that carries 3 units must produce 3. Tests should cover a mapping with quantity above one, a transaction that is not among the source orders and gets skipped, a transaction with no stock item or a zero stock item ID that gets skipped, a non-numeric ItemID that leaves EBayArticleID null, and a numeric ItemID that gets parsed correctly. GetSourceOrdersDetails() is called twice for each mapping whose transaction is among the source orders. If it turns out to be expensive, caching the result once before the loop is worth considering.